An inbound calendar REQUEST for an existing event is currently accepted from any sender. Someone other than the organizer can rename or reschedule a meeting that is already on the calendar. Only the organizer is allowed to cancel today, and updates should follow the same rule. Non-organizer updates should be refused and leave the stored event untouched.

When an invitation matches an existing entry in Store.CalendarEvents, the mail session's update path only checks the sequence. It ignores an incoming version whose sequence is lower than the stored one, so a late delivery can't roll the meeting back. It never asks who sent the update. The CANCEL path already refuses senders who aren't the organizer, and IsOrganizedBy(existing, sender) looks like the check it relies on. The REQUEST path needs the same guard, placed before the sequence comparison. That way a foreign sender is rejected even when it offers a higher sequence, and the event isn't touched. Reusing the same helper keeps "who counts as organizer" defined in one place. Doing the check inside the loop with continue matches how stale updates are skipped, so ApplyInboundCalendarInvitation presumably reports false for a foreign update.

I'm extending the existing organizer test, and its name should now mention updates. After ann's version 2 and the ignored stale version 1, a REQUEST from mallory with sequence 3 and a new title must return false. The test then asserts that the single stored event is still titled "Plan (moved)", not just that one event remains. After that, ann's own CANCEL must still remove the event.